Registering a class that is already registered, or calling RegisterClassAlias for a class that RegisterClass has already registered, currently raises the duplicate-class EFilerError. Re-registering the same class under the same name should do nothing. The error should stay for a name or alias already bound to a different class, so that repeated registration in initialization code does not fail.

The setter on the group list entry throws EStreamError with the SDuplicateClass message whenever a non-null Value arrives while FClassRef is already set. It never checks whether the incoming class is the one already stored. RegisterClassAlias calls RegisterClass(AClass) first, so an alias call for a class that is already registered fails inside that call before the alias is ever added. Registering the same class twice fails in the same way. The fix belongs in the guard itself: skip the throw when FClassRef.Equals(Value). Adding an "already registered" check in RegisterClass would leave other paths that set the entry still rejecting the same class. Assigning null to clear the entry is unaffected, and a different class under a bound name or alias still raises the error. The comment in RegisterClassAlias needs to say the duplicate error is only for a different class.

Tests should check four cases. Registering a class twice raises nothing. Registering and then aliasing the same class leaves the alias resolving to that class. Binding a different class to an existing name or alias still raises EFilerError. UnregisterClass still detaches the entry.